The grid's right-click table menu fails once the grid is bound to data. On a DataTable-bound grid, "insert row" throws, because a bound grid refuses direct row insertion. Import works the first time, but then rebinds the grid to a table, so a second import crashes. Export assumes a DataTable and fails when the grid shows a DataSet. The menu's insert, import and export should work whether the grid is unbound, bound to a table, or bound to a set, and imports should be repeatable.

Right now MenuInsertRow_Click calls dataTable.Rows.Insert(count) on the DataGridView. That is fine for an unbound grid, but a grid with a DataSource will not accept rows added directly through its own Rows collection. When the source is a DataTable, I can put a fresh row into the table with dt.Rows.InsertAt(dt.NewRow(), count) at the current row index, and the binding then shows it. Any other source keeps the old grid insert. TableRowsChangedEvent still fires afterwards with the menu as the argument.

Import casts DataSource straight to DataSet, then rebinds the grid to that set's first table. That leaves the grid in a state the method itself can't handle the next time it runs. I'll accept either a DataSet or a DataTable, and for a table I'll take its owning DataSet. A standalone table has a null DataSet, which would probably fail further on. So the example needs to add its items table to a DataSet, and I'll say in a comment that the table must belong to one. Export has the opposite problem: it casts to DataTable only, so I'll branch on DataSet and call the right WriteXml.

The tests should check several things. Inserting at row 1 of a two-row bound table gives K1, a DBNull row, then K2. Importing the same file twice appends, giving K0, K1, K2, K1, K2. Exporting with the grid bound to the set writes all five Item rows.